When a game sends a flag, for example a green flag from F1 2020, the steering wheel's six flag LEDs should light up in the colours chosen for that flag item in the LED configuration screen. This should happen once the item is switched on for the steering wheel and the "all LEDs" mode is selected. Today the flag state is read from the game, but the flag LEDs do not take on the configured colours. Flag warnings are meant to be seen at a glance, so the wheel should show them reliably. An end-to-end test should also guard this path.

In the LED rendering mediator, the method that reads a boolean game value sets lastBoolVal from GameDataMediator.GetGameDataBool. It then sets IsActive, inverted when invertBoolValue is set. It never touches lastFloatVal. That field is probably what the renderer uses as the brightness or colour multiplier. Items driven by device input already seem to follow a convention where the on/off state becomes the multiplier. Flag LEDs have no tween. With nothing feeding their multiplier, it probably stays at its default, likely zero, so the colour is scaled to nothing even when IsActive is true. That fits the symptom: the flag is known to be on, but the LEDs stay dark.

The smallest fix that keeps the existing convention is to set lastFloatVal to 1 when IsActive and to 0 otherwise, in that same boolean path. I could instead special-case flag items wherever the multiplier is read. That would spread flag knowledge into the rendering code, and it would repeat what device input already does. Because the value comes from IsActive and not from lastBoolVal, inverted items get the right multiplier too. I still need to check that items with a tween don't take the value written here, or that the tween overwrites it before use.

For the test, I'll drive the real UI. The test deletes the profiles and opens the LED config screen on a fake wheel, "LEDWHEEL03". It switches on the steering-wheel toggle of the FlagGreen item in ledMediatorCarAssists and records that item's colorsToSet. Then it clicks RadioAllLeds, which rebuilds the menu and hands the enabled flag items to the wheel. A StandInGame then sends F1 2020 packets with Flag = 1 on the configured UDP port. Each retry sends a frame and increments FrameId. The check passes when GameDataMediator reports FlagGreen true and every HIO LED of each flag group matches the colour at index i modulo the colour count. Each RGB channel may differ by at most 8, to allow for rounding on the way to the device.

The test also asserts that the wheel exposes exactly six LEDsFlag entries, so a device definition that quietly changes the count shows up, and it asserts that the colour list is not empty. The polling allows 500 before failing with a clear message, and the game is exited explicitly. The test needs the GameDataWrapper namespace for GameDataIdentifier.